Some numeric literals in the track-plan code carry redundant casts, such as (int)0, (int)1 and (float)11.0. They add noise without changing behaviour. They should be written as plain literals so the code reads cleanly, and the results must stay exactly the same.

In the start-point handling, indexObject is set to (int)0 when no point is marked. In insert mode the join point comes from a conditional that yields (int)1 or 0. A literal 0 or 1 is already an int, so those casts do nothing. The same holds for the panel font size written as (float)11.0, which is just 11f. I'm dropping the casts instead of introducing named constants, because the surrounding comments already explain what points 0 and 1 mean. The goal is less clutter, not new structure.

The (int)indexObject == 0 comparison could probably be simplified too. I'm not certain of indexObject's declared type, though, so I'll leave that cast until I've checked it. Behaviour shouldn't shift at all. A test would only need to confirm that objStartpunkt is still 1 for start 0 and 0 otherwise, and that the panel font is still 11-point bold Arial.